The Example console program only covers logging, base conversions, serial polling, CAN and the panel control. None of the OLP_CommTools utilities can be run from it, so there is no quick way to try them against a bench serial port. These are real-time data logging to CSV/XLS, the step-by-step system upgrade, CSV-to-XLS conversion, running shell commands and launching a program through the script hook.

I want new command-line modes `rtlog`, `upgrade`, `xls`, `cmd` and `script`, with their arguments listed in the usage text. Those tools can then be checked by hand on real hardware with the current serial port class.

Today the Example entry point switches on the first argument and handles log, base, serial, can and panel. Anything else prints a usage line and returns 1. SerialDemo builds a DALRALIX_SerialPort_Ctrl inline: port name, 9600 baud, Standard CRC, sync or async from the third argument, then Init and Start. The CommTools side (the factory, RealTimeDataSave and CommSysUpgrade) is being moved from OLP_SerialPort_Ctrl to DALRALIX_SerialPort_Ctrl. Once that happens, the port the example already opens can be handed straight to CommFactory, which is the gap I want to close.

Several of the new modes need the same port setup, so I pull it into a StartSerial(port, async) helper. SerialDemo then calls it with its async flag and only subscribes PrintReply afterwards. Subscribing after Start means a reply that arrives in that short window may be missed. For a demo that is acceptable, and it lets rtlog and upgrade share the helper without hooking the print handler.

For rtlog I map the fifth argument so that "xls" gives XLS, "both" gives CSVANDXLS and anything else gives CSV. I set the folder, interval and a "bench" prefix, then add a timestamp column, a formatted Voltage column and a raw Current column. Current gets a check function on reg_0_1/CommState, so its cells are written only while that value is true. After stopping the saver and the port, I wait briefly so the writer can flush. Then I list files named "bench *" recursively, because the saver probably writes into a subfolder (the constructor defaults to OLP-FES-DATA-LOGS).

For upgrade, I start the port, let it poll a moment, then Pause it so poll frames don't interleave with upgrade replies. Each extra argument is a hex step with an optional "=reply", parsed with the existing Hex helper. Each step gets 3 retries and a 50 value per step. The factory comment says every upgrader hooks the receive event and is never unhooked. One instance per run is fine here, but building several in one process would stack handlers.

The remaining modes are thin wrappers. xls calls AppendExcelFileData with the CSV path as both arguments and prints the .xls that sits beside it. cmd forwards the remaining arguments to ExecCmd and echoes the output. script calls GetScriptInstance on a CommUtils instance and prints the result and message. I qualify OLP_CommTools.Util.CommUtils fully, probably because another CommUtils is reachable through the OLP_CommBase usings. I also add the CommTools namespaces and System.IO. Missing arguments will throw rather than print usage, which matches how the existing modes behave.

Tests should cover the logging contract rather than the console output. Against a simulated bench, the log should have exactly one header line and one row per interval. Gated columns should be empty while CommState is false. A FILENAME_PREFIX item should override the configured prefix and be left out of the columns. Files should land in the OLP-FES-DATA-LOGS subfolder. The XLS writer should write the header only once across separate writer runs on the same file, convert ';' to tabs, and leave no .csv behind. A StubsDir helper in the test environment will help locate stub programs for the script case.